The binder request logic in this view model is hard to read because the earlier request it looks up for the current user is held in a variable called just `tmp`. This happens in two places: the membership/editing request path and the public/private editor request path. The same vague name appears over and over in the long conditions that decide whether a new request may be sent. I'd like that value to have a name that says what it is, so the resend rules can be read at a glance. The behaviour must stay exactly the same.

In both request paths, the code looks for an earlier entry in `CurrentLoggedUser.BinderRequests` and stores it in `tmp`. In the first path it matches on binder ID only. In the second it matches on binder ID and `IsPublicBinder`. The code then sends a new request only when `tmp` is null, or when its `DecisionType` is neither `Accepted` nor `NotDecidedYet`. It logs a warning when it resends after such a decision. The logic is sound enough, but each condition repeats `tmp` up to four times, and the reader has to scroll back to the lookup to learn what `tmp` holds.

I'll rename it to `earlierBinderRequest` in both places. That matches the wording of the comment above the first lookup, which already talks about "an earlier request". Each variable is local to its own block, so the two renames don't clash, and nothing outside those blocks refers to them. The companion cleanup elsewhere, fixing the misspelled `assemby` loop variable, is the same kind of naming fix.

I'm keeping this a pure rename on purpose. The conditions have some redundancy. The `!= null` check inside the right side of the `||` is already implied by the left side. In the second path, the inner `IsPublicBinder` comparison repeats what the lookup filter already guarantees. The comment also says "Allow" where the code uses `DecisionType.Accepted`. Each of these could be tidied, but doing so in the same change would mix a behaviour-neutral rename with edits that reviewers would have to reason about separately. So I'm leaving the expressions exactly as they are, apart from the identifier.

Since no logic changes, the build is the main check. Any existing tests around sending binder requests should still pass unchanged. If coverage is thin, a test worth having would pin down the resend rule in both paths. No earlier request means one is sent. A pending or accepted earlier request blocks a resend. An earlier request with any other decision allows a resend and triggers the warning. For the editor path, a request with the other `IsPublicBinder` value for the same binder does not count as an earlier request.